BubbleRemoveTool seems to raise its hover-collision event when the rinse is dragged over colliders that are not its own, such as a neighbouring "other" target. That breaks the rule other tools follow: hovers count only on the tool's own colliders. It should react only over its assigned target.

ToolRuleTests already checks this rule for HoverProbe. It is built on the "mine" target with an "other" target at (2, 1). Rubbing across both must report only "mine" as hovered and one exit. BubbleRemoveTool is a different code path. It probably checks whatever it hits against its own colliders too loosely, so passing over "other" counts as a hover. I want it to answer to the same rule, not to a rule of its own. The fix is to make the rinse tool filter its hits against the colliders it was given. A special case for "other" would be the wrong fix.

The test builds a second tool, rinse, on "mine". It gives rinse an empty _bubble list, so the hover path has nothing to remove. I count onHoverCollisionsEvt. Rubbing only at (2, 1, 0) must leave the count at zero. Rubbing at the position of "mine" must make it non-zero. AssertNoErrors then checks that an empty bubble list causes no exceptions. Tightening the hit check may also change which positions count as on the head. So the rinse sweep path in the job test probably needs to move so that it still crosses the collider, and that needs a look.